Logging across the Android app is inconsistent. Some calls use the fully qualified Android.Util.Log, others the short Log. Tags and prefixes are repeated as literal "DoorDroid" and "[Class]" strings in each file. We want one uniform logging style so logs are easy to filter and the code is easy to maintain.

In this file, the two door-lookup paths log warnings with the fully qualified Android.Util.Log.Warn under the tag "GET DOORS". The messages are "Empyt cell" when the cell is empty and "Empty area" when the area is empty, and then the method returns null. The other files are moving to a shared APP.TAG plus a per-class TAG, and all but one of them to the short Log form. Here I only shorten the calls to Log.Warn. I keep the tag, the message text (typo included) and the null return as they are, so what reaches logcat does not change.

The short name only compiles if the file imports Android.Util, or has some other Log in scope. I need to check the usings at the top, which are outside these hunks. I leave moving these warnings onto APP.TAG for a separate step. A test, or simply a build, should confirm the code compiles, that Log resolves to Android.Util.Log, and that both null-return paths still emit the same warnings.